Several tests sign in to PassCat by driving the account selection dialog with hand-written steps, and each copy differs slightly. They should all sign in the same way, picking a user and password explicitly, so the tests stay short, consistent and easy to change.

Right now this test answers the account selection dialog with an inline lambda. It casts the form to frmAccountSelection, sets txtPassword to "annpw" and clicks cmdOk. It never picks a list entry and never touches chkRemember, so it depends on whatever the dialog selects by default. That is probably fine only because Users("ann") creates just the one user. Another test repeats the same steps and also sets lstAccountNames.SelectedIndex. The account selection tests already have a private SignIn(index, password, remember) that does all of this properly.

I'll move that helper into the shared test base, with remember defaulting to false, and call SignIn(0, "annpw") here. The one behavioural difference is that index 0 and an unchecked Remember are now set explicitly. For ann, the only user, that should match the old path. Leaving Remember off also keeps a saved password from leaking into later tests. The expected sequence of dialog titles, ending with the main window title, has to stay exactly the same. The other callers need updating too: drop the explicit false arguments, and replace the inline bob sign-in with SignIn(1, "bobpw").